This test case no longer builds against the renamed members of the shared `TestResult` enum. The test-case files still use the old names for pass, fail, incomplete and abort. They need to use the current ones: `PASS`, `FAIL`, `INCOMPLETE` and `Aborted`. Every verdict must stay the same.

That includes the case where a PTx that does not support Authentication keeps its failed result when no messages are captured. Until the code compiles, none of these Qi authentication checks can run. A silent change in verdict mapping would also misreport results to users.

Today the authentication test case sets and compares results with `TestResult.Failed`, `TestResult.Passed`, `TestResult.Incomplete` and `TestResult.Abort`. Several checks depend on those names lining up:

- `ExecuteTestcase` marks a PTx that does not support Authentication as Failed on purpose.
- `ValidateTest` leaves a Failed result alone when no messages were captured. It overwrites any other result with Incomplete and the "Could not capture complete messages" description.
- When messages do exist, an aborted run is turned into `NotImplemented`.
- In the DIGESTS check, Flow2 passes only when the element is non-null and `ParamValue == 1`, and fails otherwise.
- A missing DIGESTS response fails Flow1 instead.
- A BSUT that never reaches Power Transfer gets Incomplete on `Test_PowertransferPhase`.

The enum these call sites target now spells its members `PASS`, `FAIL`, `INCOMPLETE` and `Aborted`. `NotImplemented` keeps its name. So every reference to the old names has to move over.

The simplest correct fix is a one-to-one rename at each call site. One alternative would be to add the old names back to the enum as aliases. That leaves two spellings per value and invites mixed usage. It also may affect anything that prints or parses result names, which still needs a look. Since the enum itself is being standardized, I'd rather have the callers follow it.

The risky spot is the pairing between `ExecuteTestcase` and `ValidateTest`. The value written when the PTx lacks Authentication must be exactly the value the later `!= TestResult.FAIL` guard tests for. If one side were renamed and the other were not, or mapped to a different member, the result would quietly flip to Incomplete. The same care applies to the `Aborted` check that feeds `NotImplemented`. Apart from the names, the branches and conditions stay exactly as they are.

The same rename is needed in the sibling Challenge_Auth test case in this namespace, in the V_1_3_3 power-transfer cases, and in the WelvoTra BPP_MPP cases. Any remaining reference to the old names across the project probably fails the build, so the whole solution should be searched.

Beyond a clean build, tests should pin down these behaviours:

- An unsupported PTx with no captured messages ends as `FAIL`, not `INCOMPLETE`.
- An aborted result with helpers present becomes `NotImplemented`.
- A DIGESTS version element of 1 yields `PASS` and anything else yields `FAIL` on Flow2.
- A missing DIGESTS response yields `FAIL` on Flow1.
- A missing power-transfer phase yields `INCOMPLETE`.